Several calculator buttons act on input they should ignore. After "=", pressing an operator is still accepted, so the next tile tap is not scored cleanly as the answer. Pressing "=" while the wrong-answer feedback ("| … ? … |") is showing switches into answer mode on text that is not an expression, so the next tile is not taken as the start of a new expression. The "()" button can send an unfinished expression, such as one ending in an operator, to the evaluator. Each of these should be refused, so the evaluator only ever receives complete expressions and answer mode behaves as players expect.

The state here is the expression string islemdetay and the islemsonucla flag. Pressing "=" appends nothing. It only sets islemsonucla, so the next tile tap is read as the answer. The four operator buttons refuse an empty expression or one whose last character is "+", "-", "*", "/" or "=". Since "=" is never written into the string, the "=" test in those guards never catches the state right after "=". An operator pressed then passes the guard, plays its sound, and goes on as if the expression were still being built. The answer tap that follows then works on something other than the clean expression the player confirmed.

To fix the operators, I add islemsonucla to the refusal condition of all four buttons. The flag is exactly the "after =" state the existing check was trying to express, and the guard already returns before the sound plays, so a refused operator stays silent like any other refusal. I keep the "=" character test as it is. It is harmless, and I'd rather not widen this change into working out whether anything else ever writes "=" into the string. I also update the comment on the "+" button so it explains why both checks are there.

The "=" button has a similar gap. After a wrong answer, islemdetay holds feedback text that starts with "|". The current guard only looks for an empty string or a trailing operator, so "=" is accepted on the feedback and sets islemsonucla. The next tile would then be treated as an answer to text that is not an expression, instead of starting a new one. I refuse "=" when the first character is "|". Checking the leading character is enough because the feedback text opens with that delimiter, and the Length == 0 test runs first, so Substring(0, 1) is only reached on a non-empty string. This also works with the operator change: if "=" were still accepted on the feedback, the new islemsonucla check would then block the operator the player presses next.

The "()" button already lists the right refusals (a trailing operator, "=", ")", or a result of 0), but it calls Evaluator.Eval before testing the ending. The operators are ||, which short-circuits, so moving the ending tests ahead of the Eval call keeps the same set of refusals while making sure the evaluator only sees expressions that do not end in an operator. This reorder is all the change needs. The outer Length > 0 && !islemsonucla guard and the separate empty-expression branch below it stay as they are. Whether feedback text starting with "|" could still reach Eval through this button is worth a look later, but it is outside what I'm fixing now.

For edge cases, the operator guards still check Length == 0 first, so Substring on an empty string is never reached. Adding islemsonucla at the end of the condition changes nothing for the cases that were already refused. I don't need any reset logic for the flag, because the operator just returns.

The tests should pin down both user-visible fixes. In the scoring flow, I click "+" between "=" and the correct tile, and the score and current value must still come out as before, which shows the operator was refused and not taken as the answer. In the wrong-answer flow, I click "=" while the feedback is showing, then "+", and the expression must still end up empty with the current value at zero, which shows the "=" was refused. The "()" reordering does not change which presses are refused, so those flows need no new test.